The profile screen manager carries redundant syntax that clutters code people read often. Every place that sets the full label's colour for characters one through six wraps a Color32 literal in an explicit cast to Color. The face-number padding also puts the "0" literal in pointless parentheses. Similar noise is being cleared from the stage scripts at the same time. The goal is for this file to read cleanly, with the same behaviour: the same label colour, atlases and sprite names. That way later edits to these long switch blocks are less error-prone and easier to review.

The profile screen manager has two long switch statements on strCharaNum. One sets up the full-body view and the other sets up the window icons. Each case for "1" through "6" starts by setting uilFullLabel.color to a white Color32 built from 255,255,255,255, and every one of those assignments carries an explicit (Color) cast. Higher up, the code that pads a single-digit strFaceNum with a leading zero writes the literal as ("0")+strFaceNum. That way "3" becomes "03" for the "_face03" sprite name, and "12" is left alone.

Neither form is needed. Unity's Color32 has an implicit conversion to Color, so assigning the Color32 straight to the color property compiles to the same conversion the cast asks for. The parentheses around "0" group a single literal and change nothing about evaluation order or type. Both are leftovers that make a reader stop and wonder whether something subtle is going on. In a file where a dozen near-identical case blocks differ only in which atlas field they use, every extra token makes a real difference harder to spot.

I could factor the repeated colour assignment out of the switches, or pull the per-character atlases into an array indexed by character number. The repetition clearly invites that. But it would change structure and risk mixing up which atlas goes with which game object, and that is more than this pass is for. The stage scripts are getting the same kind of treatment, such as dropping the redundant ref(...) parentheses and the "as Transform" casts around FindChild, so I'm keeping this to a syntactic cleanup. Each case keeps its atlas assignments and break exactly as they are.

Edge cases are few because semantics don't change. I want to confirm that uilFullLabel.color is typed as Color on the label class, since the implicit conversion depends on that. If it were typed as something else, removing the cast could fail to compile or pick a different overload. I believe it's the standard Color property. The Color32-to-Color conversion divides each channel by 255, so 255 maps to 1.0 and the label stays opaque white. The padding branch still only fires when strFaceNum.Length equals 1. An empty string or a two-digit number is handled just as before.

Nothing else in this file needs to move. The changes stay inside the face-number padding and the twelve colour assignments, and no signatures or fields change. I should still grep the rest of the class and the related stage scripts for the same (Color)new Color32 pattern, so the style is applied evenly instead of half the codebase keeping the cast. That's a consistency check, not a correctness requirement.

For verification, the project should compile cleanly in the editor. A quick check on the profile screen for each character number should show the full label still white and the correct atlas on the body, face and eye sprites, in both the full-body and icon layouts. A small test around the face-number formatting should pin down that "3" yields a name ending in "_face03" and "12" yields "_face12", since that is the one string expression I touch.